The class code import tests are split in a way that leaves a gap. One test checks that a non-numeric code is reported while the good rows are saved. A separate test checks that codes that already exist, or that the file repeats, are refused, but it never saves, never reopens the form to confirm what was kept, and leaves the form open if an assertion fails. I want one import, mixing all three kinds of bad row with good ones, to report each failure and still save only the good rows.

Today ClassCodeImportSavesTheGoodRowsAndReportsTheBadOne feeds frmMFClassCode a file with two good codes and "AB". It expects "Add requests : 3|Added : 2|Failed : 1", clicks tsbSave, reopens the form to check what was kept, and deletes the test codes through UpdateClassCodeMasterfile in a Finally block. ClassCodeImportRefusesCodesThatExistOrRepeat covers the existing code "1" and the repeated "0012", but it only asserts the counts and the report, then calls f.Close() outside any Try. If an assertion fails, the form stays open for later tests on the UI thread. Nothing checks that refused rows stay out of the saved masterfile.

I'll fold the second case into the first rather than add save, reopen and cleanup to the second, because the first test already does all three. The file becomes 10, AB, 1, 11 and 0011, and the expected summary becomes "Add requests : 5|Added : 2|Failed : 3". Two details in the expected report lines matter. The row number counts data rows after the header. The code is echoed zero-padded, so "1" appears as "0001". I'll use "0011" as the repeat of "11" in the same file, instead of bringing in "12", so no extra code is created that cleanup has to remove. I still need to check that the Finally loop's code list covers 10 and 11, and that nothing else depends on 12.

The test should pin down three things. The report has exactly three lines in row order, each with its message: "Class Code must be numeric." or "Class Code already exists.". After saving and reopening, only the two good codes are new. Cleanup runs even if an assertion fails. I'll rename the test to plural "BadOnes" and add a short comment on the three failure kinds.